The waiting room test checks the list by doctor and by patient surname, but it never checks the filter by business address. A clinic that picks one of its branches should still see the visits at locations belonging to that branch. Nothing guards this today, so a break in that filter would go unnoticed.

The waiting room controller has a `BusinessAddressGUID` filter, and `GetBusinessAddresses` offers the choices for it as key/value pairs. The existing test loads two waiting patients, "Waiting, Wendy" and "Waitlist, Walter", both under Gregory House, and then narrows by surname. It never sets the business address filter. I plan to extend that test rather than write a new one, because the location and the two visits are already set up there.

I will create a business named "Harbour Clinic" with one address, branch "North", and save it through the common context. Then I will point the test's location at that address using a separate `CoreContext`, so the link is actually stored and not just held in memory. I will choose the filter through `GetBusinessAddresses`, matching the value "Harbour Clinic-North", instead of using the GUID directly. That way the test also pins down the label format users see. After `LoadData`, both visits should still show. I then reset the filter to null so the surname checks that follow are not affected.